Undo goes wrong after a page is inserted. If I rotate a page, insert a blank page before it, and then press Undo, the rotation is undone on the wrong page, because page numbers have shifted. Undo must never change pages that only moved because of an insert.

Right now a page insert goes through ReplaceCurrentPdfAfterPageChange, and the undo history stays as it was. Undo entries probably record page numbers. After an insert at index 0, the page that was rotated is now page 2, but the saved entry still points at page 1. So Undo rotates the new blank page, or it restores state against page numbers that no longer mean the same thing. Rewriting every stored entry to shift its page numbers is possible, but it is fragile and would have to know every kind of entry. Clearing undoRedoManager right after the replacement succeeds is simpler and always correct. Undo then does nothing, and the moved pages are left alone.

Both insert paths need this: the blank-page insert and the insert that imports source objects. The clear must guard against undoRedoManager being Nothing. Other page-changing operations, such as delete or move, probably share the same problem and still need a look. The test rotates the page, inserts a blank page at 0, and presses Undo. It then asserts that page 1 has rotation 0 and page 2 keeps 90.